The case and dossier members of the node-type enumeration are being renamed to ESDH-specific names. The extension-data code that checks write access before saving must follow the rename without any change in behaviour, so cases and dossiers stay protected as before.

Today SaveExtensionData compares the incoming integer nodeType against (int)NodeTypes.Case and (int)NodeTypes.Dossier. For a case it throws AccessDeniedException unless CaseService.Read(nodeId).UserHasWriteAccess is true. For a dossier it throws unless AccessHandler.AccessRightWrite grants access for the current user. Once the enum members become EsdhCase and EsdhDossier, these references no longer compile. I switch them to the new names and leave the logic alone. I could instead keep the old names as aliases, but then one value would have two names, and the point of the rename is to make the ESDH meaning explicit.

nodeType arrives as an int and is probably also stored with saved extension data, so I still need to confirm that the underlying numeric values do not change. If they did, existing data would silently lose these checks. Every other comparison has to move too: the audit logging, the search mapping, PrepareUpdateNode, CompleteUpdateNode, NodeTypeToStandardProcessName and the closed-case check for old requisitions. Tests should confirm that a user without write access still gets AccessDeniedException for both the case and dossier node types.